The data-log viewer that reads records from the device's EEPROM has three problems. Start 0 and End 99 produce 101 rows, both in the chart table and in the saved file, because one index past End Ind is included. Under Mono, closing the form leaves the main window disabled. The table can also be built before the final replies have arrived. On top of that, reopening the form shows stale chart titles and the wrong chart button caption.

The wanted outcome: exactly the requested range is shown and saved, the table is built only after all data is in, and closing and reopening works cleanly on every platform, including the file-based viewer.

Today the Timer1 handler keeps stepping DL_Index while records remain. When it falls into the final branch, it stops the timer and builds dtTest from DL_Start_Index through myEndIndex, with myEndIndex set to DL_Index. By then DL_Index is already End Ind + 1, so the loop reads one slot too far and a 0 to 99 request yields 101 rows. The save routine has the same bound, DL_Start_Index to DL_Index. The oversized allDLRecords(15872) exists partly to make that extra read legal.

I will make the chart loop end at DL_Index - 1 and make the save loop match, so both cover Start through End Ind inclusive. I keep the array bound at 15872 and only reword its comment, because DL_Index itself can still reach End Ind + 1. The comment should no longer claim the loops read that slot.

The final branch also runs as soon as the request loop is exhausted, even if the transmit queue still holds messages or the last reply has not been processed. The records filled by that reply would then be missing from the table. I will add a branch that restarts Timer1 while ComPorts.TxQueueTailIndex > 0 or MainForm.UserPort1.ReadyToTransmit is false, and build the table only after both clear. This may need a look at how the final reply sets ReadyToTransmit. If it never becomes true after an error, the timer would spin forever. Button2 does stop the timer, so the user still has a way out.

The close button calls Me.Hide(). The form is probably shown with ShowDialog, and under Mono hiding a modal dialog does not re-enable the owner. Setting DialogResult to Cancel ends the modal loop without disposing the form, so the instance and its loaded records survive for reopening, which is what Hide was meant to achieve. I prefer this over Close, which would dispose the form if it were shown without ShowDialog and lose the data. The same close logic in DL_FromFile gets the identical treatment. In both forms I also clear Chart1.Titles and reset Button4 to "View Chart", so a reopened form does not stack titles or show a caption for a chart that is no longer visible. Wherever these forms are shown probably needs a check that it uses ShowDialog and does not dispose them afterwards.

A test should cover four things. Start 0 and End 99 gives exactly 100 table rows and 100 data lines after the header in the saved file. The table is not built while queue entries or replies are still outstanding. Under Mono, closing the form leaves the main window usable. Reopening either form shows one title at most and a "View Chart" caption.